Several small faults remain in cutscenes, audio and orbs. A cutscene that changes a sound's volume over time, and then changes it again before the first change finishes, should not fail. After the level 3 closing cutscene and the results screen, asking for the song that was stopped at the win should start it playing again. An orb that is cleared while some of its particles are still dying should report zero particles. On a cutscene image, an instant alpha, scale or position change should override any timed change that is still running. A plain move started during a smooth travel should use its own steady speed. Each of these needs a regression test.

Orb.RemoveAllParticles currently clears the particle list but leaves the dying-particle count alone. Particles probably subtracts that count from the list size. So an orb that has had two particles marked as dying, and is then cleared, reports a negative number instead of 0. The orb fix resets dyingParticles on clear. GetParticlePos now bounds its index by the real list length rather than by Particles, since the two can differ while particles are dying. The test builds a Loading orb of 10, removes two particles, clears it and expects 0. I create the orb on the game thread because it probably touches content or game state.

For SlideShowItem, the suspected cause is that a zero-duration alpha, scale or move call does not cancel a timed change that is still running. The next Update then keeps interpolating the old target over the instant value. The test starts timed changes to alpha, scale and travel, advances one 100 ms frame, applies instant changes, advances again, and expects exactly 0.25 alpha, 0.5 scale, (100, 100) position and an inactive item. The second case is a StartMove issued during a StartTravel. The move should keep its own steady rate, 192 px/s in this case, and not inherit the travel's easing. I pin that as an x position of 127.2 after one more frame. I read scale and pos by reflection through Field, as the other tests do.

The cutscene case writes a small tab-separated script to Content/cutscenes/twice.xnb. It plays Cut_Wind, then issues two overlapping soundvol lines, then waits for a click. The script is constructed on the game thread, and the test asserts that no exception escapes. I delete the file before asserting, so a failure does not leave a stray script behind. In the level 3 run, I also check that the cutscene reached after draining the heart is flagged as the ending one. After the win screen appears, I call Audio.PlayMusic("Level_Song") and check that musicCue.IsPlaying is true, then stop the music. That guards against a cue that was stopped at the win and can't be replayed.

All of this but the SlideShowItem test needs OnGameThread. Until now it lived privately in the menu tests, together with its queue and a GameComponent that drains the queue. I move it into the shared fixture as a public static, so both test classes use the same queue and register the component only once.